Two tests for the table of means in ToolTests, MeansTableClearedLeavesItsSdsBlank and MeansTableResultsStayOnDelete, each repeat the same setup. Each sets the seventeen LabelsB entries to six-decimal zeros, opens a Means2SmFrm, and types the table 1 3 / 5 9 into its data sheet. Because the setup is copied, a change to the starting table or the display format has to be made twice, and the two copies can drift apart. Each test should state its setup once and in one place. The tests should still check exactly what they check now.

Both tests start with the same steps. They fill AppGlobals.LabelsB(0) through LabelsB(16) with "0.000000", create a Means2SmFrm inside a Using block, and call Show. They then put four cells into DataSheetView through StatTransferBridge.SetCellValue: row 1 gets 1 and 3, row 2 gets 5 and 9. After that the tests go separate ways. The first selects the cells and clicks the Clear menu item, then checks that the SDs are blank. The second sets the active cell on Sheet, sends Delete through ProcessCmdKey, and checks that 0.500000 stays. The shared part is identical, and both comments explain their expected values in terms of the table 1 3 / 5 9.

I'll move that setup into a private shared function in the test class. It returns the form already shown and filled, and each test then opens Using f As PASS_2010.Means2SmFrm = with that call. The Using stays in the tests, so the form is still disposed when the test ends. The helper does not dispose the form because it hands ownership to the caller. I considered a constructor or a fixture, but both are wrong here. Only these two tests use this state, and xUnit would run the constructor before every test in the class, including the ones that do not need a form. A function that returns the form keeps the setup explicit at each call site. Its name and a short comment say which table it types in, so the comments in the tests still make sense.

One edge case is that the LabelsB writes change global state. They still happen before the form is constructed, as they do today, and the form probably reads the display format from them when it is built. The order must stay the same: set the labels, create the form, call Show, then set the cells. No production code changes. The existing assertions are what confirm the refactor, and both tests should pass unchanged.